The forced "change login password" gate hardcodes its title and body text as inline English/Arabic pairs inside the shell view model. The Arabic body is also awkwardly worded. These gate texts should come from the app's shared localization resources like the rest of the UI, so translations live in one place and can be corrected there.

Right now ForcePwTitle and ForcePwBody each call UiStrings.Tr with an English string and an Arabic string written inline. The doc comment even warns maintainers to keep both wordings in step by hand. That keeps the translation outside the localization catalog. The Arabic body text reads poorly ("عَلِقَ حسابك"), and fixing it means editing C# rather than a resource. The view model already holds an ILocalizationService in _loc, so the natural fix is to look both texts up by key, "Acct.forceTitle" and "Acct.forceBody". I prefer that over keeping UiStrings.Tr with corrected wording.

The English and Arabic resource entries for those two keys have to exist, probably alongside the other "Acct." keys. The Arabic body should be reworded while it moves. I should check whether anything raises a property-changed event for these properties on a language switch, because a computed property bound once would otherwise show stale text. A test should confirm both keys resolve to non-empty text in each language rather than returning a missing-key marker.